HArray in CommonHelpers.WASM cannot currently be extended from another file, which other helpers need. Its index and dimension checks are also plain static methods, so code written as array.IsIndexInValidBounds(i) or array.IsValidDimension(d) does not compile. Both should work.

HArray is a plain static class, so no other file can add members to it. I want a small constant such as the minimum valid array length to sit next to other support helpers in a separate file, so HArray becomes partial. IsIndexInValidBounds for T[], IsIndexInValidBounds(Array, dimension, index) and IsValidDimension are ordinary statics today, but CommonHelpers code probably calls them on the array itself, the way it already calls array.ValidateIsNotNull(). Marking the first parameter with this fixes those call sites. It is simpler than rewriting every caller, and the static form HArray.IsValidDimension(array, d) still compiles. This works because HArray is a non-generic, non-nested static class. A generic HArray<T> with the same name is allowed, because arity tells them apart.

Adding this changes nothing inside the methods. The generic overload still dereferences array.Length without a null check, unlike the two Array overloads, and that stays as it is. The extension methods resolve only inside CommonHelpers.WASM or where it is imported, so the global usings need a look. A test should check both call forms, negative and one-past-end indices, and an out-of-range dimension returning false.